The behaviour scripts, including the cat/fish/hat-wielder behaviour, are full of casts that add nothing. Every animation switch wraps a plain number in a ushort cast. Range checks cast the active animation to int. Every emote or effect spawned through `_EffectMaster_AddEffect` is cast or `as`-converted back to `SortedAnimated`, even though the caller just built that object. This noise hides the real logic, and it makes the spawn-then-configure pattern look as if it could fail. Spawning an effect should hand back the effect in the type the caller created. Behaviour must stay exactly the same.

In this behaviour every call to `xRenderComponent.SwitchAnimation` passes a literal such as 2, 3, 10 to 19, 12, 13 or 4, wrapped in `(ushort)` and sometimes in extra parentheses. The Nanta turn does the same with a byte direction, `(ushort)(byNewDir)`. The movement gates in the GoForFish, GoForHatWielder and GoToSandie branches call `Utility.IsWithinRange((int)xOwner.xRenderComponent.iActiveAnimation, 10, 11)`. The happy-face emote is created in several places with `(SortedAnimated)Program.game._EffectMaster_AddEffect(new SortedAnimated(...))`, and its `xRenderComponent` offset and transform are set right after.

The effect casts are the only ones tied to a real issue. `_EffectMaster_AddEffect` probably returns a base effect type today, so each caller has to narrow it again. Other behaviours do the same with `as SortedAnimated`, and one wraps a `_Effect_MovingAnimated` the same way. If the method returns the same type it was given, both the casts and the possible null from `as` go away. The other casts already compile without help. A literal in range converts implicitly to a ushort parameter, a byte widens to ushort, and the active animation widens to int for the range check. I'm removing those for consistency while I'm in these files.

I prefer the typed return over a typed wrapper for each effect kind or a second method. It fixes every call site at once, across files, and needs no new names. The cost is that `_EffectMaster_AddEffect` has to change, and I need to confirm it still stores and returns the same instance it was passed. The `as` sites in other behaviours, such as the dizzy stars, the FrostyFriend attack effects and the chameleon impact effect, change with it. The `_Effect_MovingAnimated` cast in the same loop probably goes as well.

Overload resolution is the main risk. If `SwitchAnimation` has an int overload beside the ushort one, a bare literal would bind to int and might behave differently. I need to check its signatures before I drop the casts. The same check applies to `IsWithinRange`: without the int cast a ushort or byte argument might pick a different overload or a generic version. The bounds 10–11 and 12–15 must keep their inclusive meaning.

Not every cast can go. In another file, `(ushort)(xOwner.byAnimationDirection == 1 ? 65 : 66)` has to stay. A conditional expression is not a constant, so it has type int and will not convert to ushort implicitly. I'll leave those as they are. In this file only literals and a byte reach `SwitchAnimation`, so no cast is needed here.

This should not change behaviour, so tests should lock in what exists now. After the cat reaches its target, the same animation index must be active for each direction: 2/3, 10/11, 16/17, 18/19, 12/13 and 4. The movement gate must still return early unless animation 10 or 11 is active. The emote returned by the add call must be the same object the effect master holds. Setting its offset to (10, -21) and sharing the owner's transform must affect what is rendered. A compile check across all behaviour files will catch any site that relied on the old return type.